The comments beside the IsActive checks across the connection view models and reports still talk about a cast to CDFConnection or IConnection, and about InvalidCastException or NullReferenceException when it fails. No such cast appears at these call sites, so the comments mislead readers. They should describe only what the code does.

In this report method, the comment above the Has Branch fields says four things. A field is written only when IsActive reports its Item as active. An inactive field leaves no line. IsActive receives the Item member's numeric value. It also claims that an explicit cast to CDFConnection throws InvalidCastException if mConnection is not one. But the call is plainly mConnection.IsActive((int)GussetPlateTGBVM.Item.HasURBranch), and the only cast at the call site is the enum-to-int one. The cast sentence no longer matches the code and invites someone to guard against an exception this call cannot produce.

I am dropping only that sentence and keeping the rest, because those parts are still accurate and useful. I am not rewording the call or adding a cast back to fit the comment. The same stale wording sits in many sibling view models and reports, in the as-cast, IConnection and CDFConnection variants, and they get the same trim. A few of those comments keep their remaining advice about matching ids. This is comment-only, so behaviour does not change and there is nothing new to test beyond the build still compiling.